The Split_Curves component cannot be created by Grasshopper or by the test harness, because it has no public parameterless constructor. It should register under the "Lanlalor" tab, "Curve" panel, with its name and its first stored description, so it can be placed on the canvas and solved like the other components.

Split_Curves currently has a static constructor that fills AlternateParamNames and ParamDescriptions. It has no instance constructor passing its name, nickname, description, category and subcategory to the base component, so the host has no way to instantiate it. I'm adding a public parameterless constructor that calls base with "Split_Curves" as both name and nickname, ParamDescriptions[0] as the description, and "Lanlalor"/"Curve" as category and subcategory. Reading ParamDescriptions[0] in the base call works because the static constructor runs before any instance constructor. Still, it depends on that list holding at least one entry, and I should check that it does.

The usings for the Bel alias of Lanlalor.Bell and for Lanlalor.Grasshopper.Toolkit look unused, so I'm dropping them; a build will confirm that. A test should create Split_Curves by class name through the test helper and check that it solves without throwing.